When a player earns coins during a walk and then leaves it early, either with the escape/back key or by pausing, the coins from that walk are lost. The coin total should include what was earned, just as it does when the walk ends normally.

Each of the two exit paths in ExitPlay does the same things. It shows LoadingForm, hides L1, sets LastPlayed to 1, saves PlayerPrefs and loads level 0. Neither path adds the walk's mCoinCounter to the stored Coins. Any coins picked up before the player backs out are probably dropped once the scene changes. I plan to add Coins plus mCoinCounter right before the LastPlayed write in both branches, so one Save covers the change. A shared helper would cut the duplication, but the two blocks already mirror each other and the edit is one line, so I keep it inline. I should also check whether the normal end-of-walk path adds mCoinCounter too. If both paths run, the coins would be counted twice.

The test should drive both the "key escape" and "pause" exits from a fresh start with FunProgressBar at 40. After tapping Smile and waiting, it checks that level 0 is loaded, that Coins is 50, and that MilkProgressBar is still 12.